When the integration pushes configuration to clocks that are out of sync, the chain stops at the first step. After the employer settings are sent successfully, the code moves on to the next clock, so employees and general settings never reach that clock. Only after an error does it continue on the same one. The chain should be employer, then employees, then general settings, with each step starting only after the previous one succeeds. On a failure it should move to the next clock. A test against a simulated REP should confirm this.

Right now the handlers for step 1 (gerEmpregador_OnNotificarParaUsuario) and step 2 (gerEmpregados_OnNotificarParaUsuario) branch the wrong way. On EnumEstadoResultadoFinalProcesso.Erro they close the connection and start the next step on lstREPNaoSincronizados[0]. On Sucesso they call EnviarConfigParaRep and skip to the next clock. The comment near the step 1 setup even describes this backwards behaviour. So a healthy clock only ever gets the employer, and a clock that fails gets the remaining steps anyway. The fix is to swap the Sucesso and Erro cases in both handlers and correct the comments to match. I need to look at the code further down, around the general-settings handler, to see whether it has the same inversion. That handler is where a clock is probably marked as synchronized.

For the test I want a real round trip. I start a DispositivoRep in a temporary folder, so DriverSenior needs a port parameter that keeps 3000 as its default. I load device data and the person list, then mark the REPs as not synchronized with TipoTerminal.AtualizarStatusSincronizadoReps(false). Next I run MeldaLix.ManterAtualizacoes and wait until EnviandoConfiguracoesReps is false. The test should check three things: the device memory holds employer 12345678000190, it holds two employees, and RepBase.PesquisarRepsNaoSincronizados comes back empty.